On phones set to a comma-decimal locale, such as German, the gun stats table loads incorrectly. Values like reload time and attack rate are written with a dot, so "1.5" is misread or the parse throws. Gun data should load the same way whatever the device culture, so weapons behave consistently for every player.

The gun table loader in GunEnetity reads each CSV row with int.Parse and float.Parse. The existing comment already says float.Parse follows the device culture. A comma-decimal locale therefore misreads a dot-decimal string like "1.5" or throws. The affected fields are baserReload, reloadPerLevel and atkRate. The integer columns have no decimal separator, so I leave them alone.

The data file is written with dots, so the fix is to parse those three floats with CultureInfo.InvariantCulture, which needs the System.Globalization import. Changing the thread culture globally is the other option, but it would also affect UI formatting elsewhere. Pinning the culture at each parse keeps the fix local. The enemy table has the same problem in atkRange, baseHp, hpGainPerLevel, speed and atkRate, so it gets the same treatment. Any other CSV loaders in the project probably need a look too.

A test should switch CurrentCulture to de-DE while the data loads and restore it afterwards. It should then assert that the parsed values match the dot-decimal text in the table.